The parameter of LoadSettingsDictionaries is called settingsLists, but it holds a SettingsDictionaries object, not lists. Reading the method, a developer can easily mistake it for something other than the dictionaries it replaces. Please give the parameter a name that says what it really is: the newly loaded dictionaries. This is a readability cleanup only, and the method must behave exactly as it does today.

LoadSettingsDictionaries takes a SettingsDictionaries object called settingsLists. If that argument is not null, the method assigns it to this.settingsDictionaries. When debugOn is set, it also logs the float, int, bool and string maps as indented JSON in one entry. A null argument falls through to the else branch, and the existing comment says that branch only logs a warning. The name "settingsLists" is wrong about the type. It is also easy to confuse with the field settingsDictionaries. I will rename the parameter to loadedDictionaries, which separates the incoming value from the stored field and says where it comes from. Naming it settingsDictionaries would shadow the field, so I am not using that.

The name is used in the null check, the assignment and the four SerializeObject calls, so all of those change together. The else branch probably does not use the parameter, but I still need to check that. Any caller passing it as a named argument (settingsLists:) would break, so I should search for that. The method's behaviour does not change, so existing tests of null and non-null loads should keep passing unchanged.